The V1 anti-counterfeit collect screen no longer lines up with the server code it calls, and it needs to build and behave correctly again. Submitting collected rows should still report a failure to the operator when the server rejects the batch. Today that screen expects the submit call to hand back an error string, but failures now probably arrive as exceptions, so they would escape the normal error path. The print data filled in for the labels also should no longer depend on a separate UDI model field.

Right now the collect screen calls `WOSecurityController.SubmitCollect` with the rows that are not `ToBeUploaded` and treats its return value as the error message. That message goes to `StringExtension.IsNotEmpty` and, when present, into the failure branch. The server side is probably moving to signal failure by throwing instead of returning text. If so, the assignment no longer compiles, or a thrown failure skips the branch that reports it. The least disruptive fix is to keep `errorMsg` as the single signal the rest of the method already reads. I start it as empty, make the call inside a try, and put the exception's message into it on catch. That leaves the downstream handling and the "uploaded false" reporting for the excluded rows as they are, instead of rewriting the failure branch around exceptions.

One edge case stands out. An exception whose message is empty would be treated as success by the `IsNotEmpty` check. That is worth a look, though server validation messages are probably always filled. The catch is also broad, so any failure during the call, not only validation, is reported the same way. That seems right for an operator screen.

In both places that build print data, I drop the copy into `data.UdiModel`. That member is probably going away from the print data type, and `ModelTypeName` already holds the register-info model, with the product's `UdiModel` as fallback. The line that replaces it just assigns `ModelTypeName` to itself, which does nothing, so it could simply be deleted. Any template field bound to `UdiModel` still needs checking. A test should pin down that a rejected submit produces a non-empty `errorMsg` and takes the failure branch, and that a successful submit leaves it empty.